The YAML text writer, along with neighbouring files, carries small clutter that makes it harder to read than it should be. Some type names are fully qualified where a short name would do. A nested-list indent loop declares its counter outside the loop for no reason. The tag-shortening code keeps a copy of a value that is already a string. One `PopLevel()` call is indented as if it belonged to an `else if`, although it always runs. I want this tidied so the code reads as it behaves, with no change to the YAML it produces.

Most of the writer's problems are noise rather than faults. The constructors spell out System.Runtime.Serialization.StreamingContextStates in full. The indent loop for a nested list's first item declares `var i = 0` and then sets it to 0 again in the for header. In the tag-shortening method, `uri` is already a string: it is used directly with LastIndexOfAny and as a key into `_tags`. Even so, the method copies it into `stringValue` through ToString() and then uses that copy for the length check and both Substring calls. Dropping the copy and using `uri` throughout gives the same results, because ToString() on a string returns the string itself.

The one change that matters more is in the sequence-ending method. `PopLevel()` sits one tab deeper than it should, right under `else if (_level.nodeCount == 0) _writer.Write("[]");`, so it looks like part of that branch. The else-if has no braces, so the call already runs every time. I am only correcting the indentation, not the control flow. A reader could easily "fix" it wrongly and pop the level only for empty block sequences.

To shorten StreamingContextStates, the file needs `using System.Runtime.Serialization`. I still need to check that it is there, or add it. The same cleanup runs through the other files: shortening `System.Uri`, `System.Globalization.CultureInfo`, the qualified `CLSCompliant` attribute, `YamlSurrogateSelector`, and the `(object)` cast in the range check. Each short name must resolve through a using directive with nothing ambiguous. Output must not change, so the existing writer tests should still pass. A test should check that "tag:yaml.org,2002:str" still shortens to "!!str". It should also check that an empty block sequence still writes "[]" and that the level is popped after both flow and block sequences.